The Excel page export puts each text box's text into the right cell, but it drops all formatting. Fonts, text colour, background fill, alignment and borders are lost, so the workbook looks nothing like the report. Each text box's font, colours, alignment and borders should carry over to its cell, so that exported sheets look like the rendered page.

Today ExcelExport walks the layout in AddTexts and records each ITextBox as a PlacedText holding only its ContentValue and position. The writer then sets the cell value and merges the cell across the rows and columns the box spans. The style never leaves the layout, which is why the cells come out plain. The constructor's doc comment even says the cells take text only. The fix is to carry textBox.Style into PlacedText next to the text. When writing, if the style is non-null, the engineer applies it to the top-left cell of the box through a new SetStyle helper built on SpreadBuilder's style types. That also needs System.Drawing and the rendering tools for colour and length conversion. Styling the anchor cell fits the existing merge logic. A null style is skipped so boxes without style don't break anything. An empty-text box still gets its fill and border, because setting the style does not depend on the value check.

For the test I'll use a styled report, Styled.rdlx, exported to a single sheet. The test reads back A1's CellFormat and checks that the font name, size and colour are Courier New, 14 and FFFF0000, that the font is bold, and that the fill foreground is FFFFFF00. It also checks right and centre alignment and a thin bottom border. Together these cover every part of the mapping. The class summary and parameter docs need updating as well.